In the wind tutorial highlight, the LIMITED display mode does not switch between the two windsock images as the boat turns. The main windsock stays visible at every heading, and the mini windsock never appears. In LIMITED mode the main windsock should show while the heading is within 112.5° either side of zero. The mini windsock should take over at wider headings, with exactly one of the two visible at any time. Without this the tutorial gives the player the wrong cue when sailing away from the wind.

In LIMITED mode the main windsock's enabled flag currently tests `HeadingDegrees < 112.5f || HeadingDegrees > -112.5f`. Every number satisfies one side or the other, so the main image is always on. The mini windsock tests `HeadingDegrees > 112.5f && HeadingDegrees < 67.5f`, which no value can satisfy, so it is always off. Both conditions have their logical operator inverted, and the mini one also uses 67.5 where the intended bound is the negative of 112.5.

The fix is to make the main test a proper band: greater than -112.5 and less than 112.5. The mini test should be its exact complement: heading at or above 112.5, or at or below -112.5. Using the complement rather than two independent ranges means no heading leaves both images off or both on, and the boundary values of exactly ±112.5 go to the mini windsock. FULL mode keeps the main windsock on and the mini off, as before. The rotation line that adds 90 to the heading stays the same.

This relies on `HeadingDegrees` being a signed angle, probably in -180..180. If it can ever come back in 0..360, a heading like 350 would wrongly select the mini windsock, so its range still needs a look. A test should drive the heading through values such as 0, 112.4, 112.5, 150, 180, -112.5 and -150 in LIMITED mode. It should assert that exactly one image is enabled, and which one. It should also check that FULL mode shows only the main windsock.